When favorites, subscriptions or playlists finish loading on a background thread, the video grid should reliably show those items on the window's own thread. Today that depends on three separately kept delegate fields being set up correctly. One shared path for all three lists is wanted.

Today FavoritesLoaded, SubsLoaded and PlaylistsLoaded each pass a different delegate field (delFavoritesLoaded, delSubscriptionsLoaded, delPlaylistsLoaded) into ShowItems. When InvokeRequired is true, ShowItems hands that delegate to Invoke. This means the cross-thread path only works if each field is created and aimed at something that ends up filling the grid. That is three places to get wrong for one behaviour. I still need to check how those fields are initialised. If one is null or points at the wrong handler, the background-thread case probably fails or skips the grid update, while the UI-thread case looks fine.

My plan is to have ShowItems marshal to itself by wrapping ShowItems in a new CommonStuffLoaded and invoking that with the same items. The delegate type already takes the list, so the signatures line up. The three internal methods then simply forward the items. After this, the three delegate fields are probably unused, and I will look at removing them and their setup. A test should call each of the three methods from a worker thread and confirm that the grid ends up with one row per item.